The headless start cannot exercise the lobby's option popup. There is no typed way to move a slider or press a key. The popup's settings toggles also lack their grouped, one-on-at-a-time shape. Options like music volume and push settings, account linking and quitting should be playable and testable headless.

Right now Program's startup banner lists only screen, click, toggle, type, wait and quit. Setup registers the contents, guild and battle prefab shapes, plus the character panel, before play begins. The option popup's prefab would come up as a blank placeholder. Its code probably expects each setting's toggles under a ToggleGroup, so without that shape the popup can't behave as the editor built it. I'll have Setup register an options prefab shaper next to the other Register calls, before the headless loop starts. Since Commands is gaining slide and key, the banner here has to list them too, so a person at the console knows they exist.

A test should drive the popup end to end. It should slide the music to 0.3 and check the BGM volume. It should turn push off and check that the night toggle follows. It should reopen the popup to see that both were saved. It should link Google and press Escape to quit.